Running this external event to show the combination component window is unreliable. The display action runs asynchronously on a different thread from the one that created the window and that Revit expects. The window should open and be used on the Revit thread, and Execute should return only after the dialog closes.

Right now Execute creates groupView on the Revit thread, then starts the display action with delegate BeginInvoke. That puts the action on a thread-pool thread, where it sets groupView.IncomingDisplayerInstances and works with the window, while Execute hands control back to Revit at once. A WPF window is tied to the thread that created it, and Revit API calls belong on the thread running the external event, so this setup probably throws or behaves unpredictably. Delegate BeginInvoke is also unsupported on newer .NET runtimes, so the call can fail before the action starts.

The fix is to call action() directly. It then runs on the same thread that built the window, and the lambda still sees the assigned groupView. I also reword the capture comment so it no longer mentions BeginInvoke. Because the call is now synchronous, OnActionCompleted is no longer invoked. I still need to check whether it does cleanup that should move after the call, or whether it is now dead code. A test should confirm that the action runs on the creating thread and that Execute does not return until the dialog closes.